Printing an express bill for an order whose delivery address contains a unit number such as "1 Main Street #2" does not print the whole address. Couriers need the full address, unit number included, so the printout must show exactly what was entered.

When the print link posts back on printExpress.aspx, the address from tbAddress is probably carried to the printout somewhere that gives '#' a special meaning. The most likely place is a URL or query string built without encoding, where '#' begins a fragment and everything after it is dropped. Template substitution treating '#' as a marker is another possibility. I need to trace where the posted address goes before it reaches the rendered page. I will fix it by encoding the value at that point, or by passing it without a URL round trip. I will not strip or replace '#', because that would still alter what the user typed. Other reserved characters such as '&' or '%' probably break the same way, so the fix should cover them too.

The existing test already opens the print page and submits the template link. I will add a second submission that also posts tbAddress as "1 Main Street #2" and check that the exact string appears in admin.Html. That pins down that nothing after the '#' is lost.